The mail-sending code in the XMail_sender namespace is harder to read than it should be. The integer result that the two send routines return is held in a variable called `button`, which says nothing about what it holds. There are also leftover statements that do nothing: an exception variable caught only to be discarded, values assigned and then never read, and a temporary kept only to be returned. I want these tidied so the send paths read clearly and reviewers can trust what each line does. How mail is sent, logged and marked in the database must not change.

Two routines build and send a message. `SendMailNetMail` uses System.Net.Mail with an `SmtpClient`, and `SendMailImplicitSsl` uses the WebMail types. Both keep their outcome in a local `int` named `button`. In `SendMailNetMail` it starts at 0, takes the result of `DBUtil.databaseFileRead` while attachments are written to `strDirectory`, becomes 1 after `smtp.Send`, becomes -1 when the SQL update fails, and is what the routine returns. The name reads like a UI leftover and hides the fact that this is the status code callers act on. I'm renaming it `risultato` in both routines, which fits the Italian used elsewhere in the file (`EseguiNonQuery`, the log text). It is a local, so nothing outside these methods has to change.

The rest is dead code that misleads a reader. In the log writer, the outer catch binds `ex` and copies `ex.Message` into a `log` string that is never used. A bare `catch` says the same thing honestly: a failure to write the log is swallowed on purpose. It still catches the same exceptions, so that behavior is unchanged.

In both send routines, inside the `mailBodyHTML != DBNull.Value` branch, `strBody` is set again from `dtTestata["mailBodyHTML"].ToString()` right after it has been logged. This is the one removal I have to check carefully rather than assume. If `strBody` already holds the HTML body at that point, the assignment is a no-op. If it holds the plain-text body, removing it would change what gets sent. The logging just before it, and the comment about HTML going into both the alternate view and `Body`, suggest `strBody` was loaded from the same column earlier in the method. I'll confirm that in the code above the branch before I drop it, in both routines. If either routine loads `strBody` differently, that assignment stays.

The `strFileName = ""` after each attachment is added is a dead store. The name has already been passed to the `Attachment` or `MailAttachment` constructor, and the variable is probably reassigned at the top of the next loop pass. I'll check that it isn't read after the loop, for example in the cleanup that deletes `strDirectory`, before removing it. In the base64 helper, the `MemoryStream` local that is returned at once can be returned directly. The comment that the stream goes to the `LinkedResource` and isn't disposed here still applies.

I'm leaving the control flow alone. In particular, the two routines treat the result of `databaseFileRead` differently: one checks `< 0`, the other `== -1`. The existing comment already points this out. Whether they should match is a behavior question that deserves its own look, and it doesn't belong in a rename and cleanup. Any wider renaming in other files stays separate too, because the point here is that these methods keep exactly the same meaning.

Since nothing should change at runtime, a test should compare outcomes. For a plain-text mail, an HTML mail and a mail with attachments, each routine should return the same value as before, and the same `XM_mail_t` updates should happen. A failed `databaseFileRead` should still return -1 and set `mailError`. The HTML case matters most, because it exercises the `strBody` removal. The sent message body and the alternate view should both still contain the HTML content.